The beam element no longer matches the renamed members of the axis-posture and modification enums it uses: the old top posture name and the old selection and scale flag names. It should use the current names and keep its behaviour. The bough is still built top-aligned, and the same edits are still accepted: delete, selection, purlin-affecting changes, scale, mirror and rotate.

Right now the constructor builds the bough with eAxisPosture.ePosOben and then sets Typ to 10008. The modification filter accepts Delete, then Modifications.TopologicalSelect (the "S" case), then NcConstants.PurlinAffectModifications, then GeometricalMag, Mirror or Rotate (the "M|D|R" case). Those enum member names have been renamed. The sibling beam classes are moving to eTopMiddle, AssignProperties and Scale, and this class has to do the same or it will fall out of step. I could keep the old names as obsolete aliases on the enums instead. But that leaves two spellings for every value, and the other files are already being changed directly, so I will update the references here as well.

The risk is in the mapping, not the syntax. ePosOben should become the top-middle posture, and I still need to confirm that eTopMiddle really aligns the beam the same way. I also need to check that AssignProperties covers what the "S" comment means and that Scale is the old "M" flag. If any value differs, the filter will quietly accept different edits. The comment in the constructor still says ePosOben, which is worth a look. A test should check that the constructed bough has the top-middle posture and Typ 10008. It should also check that the filter returns true for Delete, AssignProperties, the purlin flags, Scale, Mirror and Rotate.